When the sync connects to Sage, the log records the Sage password next to the username in plain text. The password must never reach the log file, which gets read and shared. The connection-failure message should also report the full data path that was actually tried.

Right now, before adding the "HaloPSA" workspace, the connect block logs "Auto Path = " with sageFullDatapath and then logs sageUsername and sagePassword joined by " - ". A comment even notes that this writes credentials in plain text. I still want a trace of which account was used, so I keep logging sageUsername on its own and drop the password and the comment. Masking the password with asterisks would still hint at its length, and that line adds nothing for troubleshooting.

While I'm here, the "Cannot connect to Sage" message appends sageDatapath, but the path resolved from the INI and used in this block is sageFullDatapath. The failure line should show the same path as the "Auto Path" line so the two match. I'll also check for any other log call that touches sagePassword. The end-to-end test should assert that the log file does not contain the test password, "letmein".